In the loop that turns each run report into a RunResults entry of RunReportCollection, the local variable that holds the entry being built is called `squad`. The name has nothing to do with what the object is, which is one run's results, so anyone reading or extending this long method has to work out what "squad" means. Please rename it so the name says what it holds, across the whole loop body. The behaviour, the output and the order of operations must stay exactly the same. This is a readability cleanup only.

The constructor-style loop walks `igs.reports`. For each `RunReport` it creates a `RunResults`, fills in its label, the bad-run flag, the random start value, runNumber (taken from `Count` before the final `Add`), and a long series of tables and frozen `DrawingImage` charts. At the end it adds the object to the collection. Throughout, the object is held in a local named `squad`. Nothing about that name fits: the type is `RunResults` and the collection is a list of runs. The method runs for hundreds of lines, so a misleading name on its central object costs every reader time.

The obvious fix is to name the variable after its type, `runResults`. I considered shorter options like `run` or `result`. `run` is too close to `reportRun`, the loop variable for the source report, and mixing the two would be worse than the current name. `result` is already taken: the loco-load section declares a local called `result` for a table row. Inside the same method, reusing it would either fail to compile (C# forbids a nested local from shadowing an outer one) or leave two similar names side by side. `runResults` clashes with nothing I can find in the method and mirrors the class name, so I am using it.

The work is purely mechanical. Every read and write of `squad` becomes `runResults`: the scalar fields (`isBadRun`, `rundomStartValue`, `runNumber`, the visibility properties), the `SetLabel`, `SetBadCount` and `SetBadRate` calls, every table `.Add`, the chart assignments followed by `Freeze()`, the check on `removedTable.Count`, and the `runNumber` used in the bar labels. It also covers the reassignment of `flowsTable` to a sorted copy and the final `Add(...)`. I keep the existing comments, since they describe behaviour rather than the name. Oddities such as the misspelled `rundomStartValue` and `reliebilityProstoiData`, and the extra indentation in the forming/decapsulation loop, belong to other members or to formatting, so I leave them alone.

The one real risk is a missed occurrence. If one `squad` reference is left behind, the build fails, and that is easy to catch. I also need to make sure the new name does not collide with a local declared in a nested scope further down the method. The nested blocks I have checked use `gr`, `subrow`, `result`, `lineConst`, `row`, `row2`, `arrRow2`/`arrRow3` and `gor1`/`gor2`, but I should search the whole method for `runResults` before committing. The variable is local to the loop body, so no other file can refer to it and nothing outside this method needs to change.

Edge cases carry over unchanged. `runNumber` is still read from `Count` before `Add`, so the indices stay zero-based. The first-report reference check still hides the extra buttons. `removedTableVisibility` is still only collapsed when the table is empty. `flowsTable` is still replaced by a new sorted list, not sorted in place. I am not touching any of that.

For verification, a compile plus the existing behaviour is what matters. If there is a test that builds a collection from a small fake `igs` with two or three reports, it should pin down that `runNumber` comes out as 0, 1, 2. It should also check that only the first entry has `additionalButtonsVisibility` collapsed, that the station delay is converted to hours and rounded to two decimals, and that `flowsTable` is in descending order of `prostoi`. Those results must match before and after the rename.